The ticket sign-in test blocks on async HTTP calls by reading `.Result` inside a synchronous test method. That is sync-over-async, and it can deadlock or hide the real exception behind an AggregateException. The test should await its login request and response body instead.

Right now `TicketSignIn_IsRedeemedAtTheAccountService_AndASpentTicketIsRefused` is a plain `void` fact. It posts the login with `PostAsJsonAsync(...).Result` and then reads the body with `ReadAsStringAsync().Result` before it parses out the "ticket" property. Blocking on `.Result` ties up a thread while the listener on the loopback port does its work. If the call fails, the error arrives wrapped in an AggregateException, which makes failures harder to read. xUnit supports `async Task` facts, so the clean fix is to change the signature and await both calls. Wrapping the work in `Task.Run` or `GetAwaiter().GetResult()` would keep the blocking.

I am leaving the rest of the test alone: the `TcpListener` setup, the `LocalServer` and `GameClient` usage, and the try block. Other sync waits in this test or in other tests may still need a look. The test's assertions stay the same. The aim is a test that awaits its HTTP calls and surfaces failures directly.